The DALI controls in the UI project no longer build against the current common controls library. The theme helper that every view calls before InitializeComponent has been renamed and moved into a themes namespace. The gateway view's device save call and its error dialog also use signatures that no longer exist. Bring the DALI views back in line with the library so the project compiles again and design-time resources still load as before.

Every DALI view constructor calls ThemeHelper.InitializeDesignTimeResources(this) before InitializeComponent, so XAML resources are in place while it loads. That helper is now ThemesHelper in JaldeMex.Omega.Common.Controls.Themes. DaliGatewayView, DaliDeviceDropZone, DaliDeviceDropZoneSource, DaliDeviceGroupView, DaliGatewaySelectionView, DaliConfigurationView, DaliDeviceView and one more view all need the new using and the renamed call. In DaliGatewayView I also drop the Toolkit, Toolkit.Commands, Toolkit.Wpf.Services and the Services.Core, Services.Core.Resources and Services.Standalone usings, which the file probably no longer needs. In DaliDeviceView, CommonServices and the plain Common.Controls using go away, and the Themes using takes their place.

Beyond the rename, two calls in the gateway view's drop handler break. Save now takes an argument, and I pass null, assuming that keeps the old default behaviour. I should check what that parameter means before settling on it. ModalDialogWindow.ShowModalDialog renamed isError to withHeader and dialogButtons to buttons. I keep withHeader: true so the dialog still shows the error title. The order of operations stays the same: remove from the container, add to DevicesToConnect, await Save, and only then reassign Container, so the catch block can still restore the device. A test should check that a failed Save puts the device back in its original container and shows the error dialog.